On the shift detail page where a care worker rates each body area with five faces, tapping the smile face in some rows also changes another row's rating. The smile in the elbow, chest, hand and knee rows sets the right shoulder rating to "Rad", whatever the worker chose for the shoulder. The smile in the right foot row saves "Good" instead of "Rad", so the wrong face shows when the assessment is reopened. Each face should record only its own row's rating, with the value matching that face, so that saved assessments are accurate.

In the smile handlers for rows 3, 4, 5, 6 and 8, each handler sets its own field (strElbowRight, strElbowLeft, strChest, strHandRight or strKneeRight) to AppResources.lbl_Rad. Each one also assigns lbl_Rad to strShoulderRight, which is the row 1 field. The doc comment on MoodSmile3 even states that it writes two rating fields. So a worker can pick "Bad" for the right shoulder, then tap the smile on the chest row, and the shoulder is saved as "Rad" while row 1 still shows the "Bad" icon. MoodSmile10 stores lbl_Good in strFootRight, and its comment admits this. The face and the stored value disagree.

This looks like a copy-and-paste slip, not intended behaviour. The fix is to delete the extra strShoulderRight assignment in each of these handlers. I considered saving and restoring the shoulder value around the icon updates, but that would keep a meaningless side effect alive. For row 10, the smile should store lbl_Rad like the other smile handlers. The loading code now compares stored values against the AppResources labels (lbl_Rad, lbl_Good and the rest), not hard-coded English strings. That means a smile saved as lbl_Good would reload as the good face, so row 10 must store lbl_Rad. I will also rewrite both doc comments so they no longer describe the old behaviour.

Assessments already saved with these bugs cannot be corrected from this page. Their shoulder and foot values stay as they were stored. Rows 7 and 9, and the good, meh, bad and awful handlers for every row, probably follow the same pattern, so I still need to check that none of them writes to another row's field or stores the wrong label. Another page sets strFootRight from the literal "Bad", which does not match the label-based loading. That needs to use lbl_Bad so it stays consistent.

A test should tap the smile face on each of rows 3, 4, 5, 6 and 8 after giving the right shoulder some other rating, then check that strShoulderRight has not changed. It should also confirm that tapping the row 10 smile sets strFootRight to lbl_Rad. Saving and reloading that value should light icon_smile_mood10 and not the good icon.